In the library scan loop, the filename without its extension sits in a local called `file_`. That name is easy to confuse with `file`, the full path. It should get a clear, descriptive name so the loop is easier to read. Behavior must not change.

Inside the scan loop, `file` holds the full path. Its extension-stripped name, from `Path.GetFileNameWithoutExtension`, is kept in `file_`. The trailing underscore looks like a typo of `file`. A reader can easily pass the full path where the stem belongs, or the other way round. Both forms are in use a few lines apart: `FindSidecars` and the `cacheByPath` lookup take the full path, while `EpisodeFilenameParser.TryParseWithContext` and `ParseMovieWithFolderContext` take the stem.

I'll rename the local to `fileName`, which says what it holds. A bigger change, such as pulling the parsing into a helper, isn't needed to fix the readability problem. I have to update every use in this method: the episode parse call and the movie parse call in the else branch. Nothing outside this scope can refer to the local. Existing scan tests should still pass unchanged, since this is a pure rename. I'll check that `fileName` doesn't already exist in an enclosing scope, because that would fail to compile as a shadowing conflict.